When printing or exporting with "All sheets", the job stops at the first comparison sheet, so every sheet after it in the protocol is silently left out. Comparison sheets should still be skipped, but the remaining sheets should be printed or exported. Progress should still reach the expected total.

Right now the AllSheets loop over worklistEntry.Protocol.Sheets does a return as soon as it meets a ComparedSheet. That ends the pass for the whole entry, so any ordinary sheet placed after a comparison sheet is never printed or exported. There is a second problem: the job count for AllSheets and AllSheetsToOne is we.Protocol.Sheets.Count, which includes comparison sheets. Because the loop returns early, progress never reaches that total.

The fix is to continue past a comparison sheet instead of returning, and to call BroadcastProgressUpdate before the continue so every sheet still moves progress by one. I could instead leave comparison sheets out of the count, but that spreads the rule across two places. Keeping the count as is and ticking for skipped sheets keeps them consistent. I also need to update both comments. The AllSheetsToOne branch probably has its own loop and still needs a look. A test should build a protocol with a comparison sheet in the middle and check that the later sheets are printed and that the number of progress updates equals the sheet count.